When a parent tool is issued or returned, the change log for each child tool compares its new state against the parent's raw previous issued record. Children therefore show spurious differences in tool identity, quantity and similar fields. Child entries should show only the parent's own changes.

In the child loop, the current state for each child is built as a fresh WcfIssuedTool keyed to childId. It uses the child master's IssueBehavior and a Quantity of 1m, and it takes the rest from the parent's update. The previous state, though, is the parent's own prevIssued record, passed in unchanged. The comparison then sees differences in ToolId, LoggingToolId, IssueBehavior, Quantity and IssuedTime that the user never made. That is the cause of the noisy child log entries.

I will build the previous state to mirror the new one. ToolId and LoggingToolId become childId, IssueBehavior comes from childMaster, Quantity is 1m and IssuedTime is info.LogTime. EmployeeId, LocationId, GenericId, WorkOrder and InTransit are copied from prevIssued, so only those real parent changes come through. A null prevIssued has to stay null so that a first issue still logs as a creation. A test should check that a child entry lists only the parent's changed fields and that a first issue with no prior record still logs correctly.